When a new service record is added to the ServiceKartotek table, the service grid should highlight and activate that new record. Today it only does so while the grid is unsorted. Once a user sorts the grid, some other row gets selected instead. That is confusing and can lead to editing the wrong record.

Right now, after `_dr2` is added to `_dsService.Tables["ServiceKartotek"]`, the code activates and selects `gridService.Rows[Rows.Count - 1]`. That assumes grid row order matches table row order. The comment already admits this only holds while the grid row order matches the table row order. Once the user sorts by a column, the last grid row is whatever sorts last, not the new record.

Instead, I'll look up the grid row that is bound to the new data row. I'll walk `gridService.Rows.GetAllNonGroupByRows()`, cast each row's `ListObject` to `DataRowView`, and compare `_drv.Row` with `_dr2`. On a match I activate the row, select it, and break. Using the non-group-by rows also probably covers a grid that has group-by applied, where the top-level rows are group headers. If nothing matches, for example because a filter hides the new row, nothing is selected, which seems acceptable. The tab-switch logic after this stays as it is.

A test should add a record while the grid is sorted descending and check that the active row's `ListObject` wraps `_dr2`.